The Add button on the tables screen has no test today. It should open the table designer in a popup on both the free and the Plus edition. Dismissing that popup should leave the app's main window as the key window again. Saving a new table from the designer should close the popup, and a refresh of the tables list should then show the new table next to the existing ones. Without a test, a break in this path could go unnoticed.

Touching Add on the tables screen's DB2BridgeDataController probably replaces the key window's root with a PopupScreenController. That controller wraps a navigation controller whose top screen is a TableDesignScreenController. Nothing checks this path end to end, so I want one test that covers both editions. A test for each edition would repeat most of the setup, so I'll put the "tap Add, find the popup and designer, load the designer's view" steps in a small local helper and call it twice.

The first call runs on the default edition. It only dismisses the popup and asserts that the key window is the same one as before. This catches a popup that fails to hand the window back. Then I set MetaSingleton's IsPlus to true and restore it in a finally block, so a failed assert can't leak the edition into other tests. On that pass the designer's ActionSet caption should be Add. I give it a table name, "orders", and one INTEGER "id" column, then tap the toolbar's Save button.

Save and the popup closing are probably asynchronous, so I use RunUntil to wait for PopWindow to be hidden before asserting it. For the final check I tap Refresh on the tables screen and wait for three rows. The expected order is "orders", "people", "things", which means the new table is listed among the seeded ones from sales.db, in that order. I'm relying on the seed data holding exactly those two tables, which still needs a look.